A SelectMany whose inner sequence ends in DefaultIfEmpty sometimes loses its outer-join meaning. It happens when the inner sequence is a plain table, or when the inner query has no where clause tying it to the outer row. Outer rows with no inner match are then dropped, as in an inner or cross join, when they should come back with default inner values. Every such query should keep all outer rows.

Today the SelectMany translation picks a cross join whenever the inner select reads straight from a TableExpression, before it looks at lDefaultIfEmpty, so the DefaultIfEmpty is simply ignored there. In CrossApplyRewriter, an apply whose where uses only the left side becomes a join on that where. But when ColumnProjector returns no projector, meaning there is no join condition, the join type becomes CrossJoin even for an OuterApply. Both paths turn an outer query into one that drops unmatched outer rows, and a cross join against an empty inner side returns nothing at all.

I want DefaultIfEmpty to win first in the SelectMany translation, so it always yields OuterApply. That also makes the existing OuterApply branch, which adds a column that is NULL when no inner row matched, run for plain tables. In the rewriter, an OuterApply should always become LeftOuter. A left outer join needs an ON clause, so when there is no projector I supply the always-true condition 1 = 1 as a constant equality, rather than emitting a condition-less left join. CrossApply stays as it is: CrossJoin without a condition, InnerJoin with one. Tests should cover a DefaultIfEmpty over an empty plain table, which must return every outer row with defaults, and a correlated inner query with no where, which must become a LeftOuter join on 1 = 1.